In the SOAP message interceptor, the local flag that records whether the response body was encrypted is misspelled "enrcrypted". The misspelling makes the decryption and fault-checking logic harder to read and search. Give it the correct spelling without changing any behaviour.

The method looks up the EncryptedKey node under the WS-Security header. It starts a boolean, currently spelled enrcrypted, as true, decrypts the body when the key node is present, and otherwise sets the flag to false. After the SOAP fault check, if the body was not encrypted, no fault node exists and m_protectionLevel is EncryptAndSign, it throws a MessageSecurityException saying the Body part was not encrypted. The only problem is the misspelled local name, which makes grepping for "encrypted" miss it and reads like a bug.

I am renaming it to encrypted at its declaration, at the assignment in the else branch, and in the final condition. Because it is a local variable, nothing outside this method depends on it. I will still check that no other local or field named encrypted already exists in this scope, so the rename does not shadow or collide with anything. Behaviour does not change, so existing tests of the unencrypted-body exception should pass as they are.